Achievement refreshes across the game index the `achievments` array with bare numbers such as 0, 3 or 10. These magic indices hide which achievement each call targets. They also break silently if the array order ever changes. Each call site should name the achievement it refreshes, so the code reads clearly and stays correct when achievements are added or reordered.

Today `GameManager` refreshes achievements by raw position. It uses index 3 in `RocketBoyClicked` after incrementing `totalRocketBoys`, 10 after computing `lastPrestigeBonus`, 2 when a new `maxBPPS` is reached, and 1 in `CheckNetWorthAchievement`. Other classes do the same. `Player` uses 0 for taps, `Card` uses 9 for tech cards, and `Skill` uses 4 through 8 for QuickCash, business supercharge, AutoTap, CashStack and HandOfMidas. The intent lives only in the reader's head, and one wrong digit refreshes the wrong achievement with no error.

I'll give each achievement a named value in an `AchievmentType` enum. Every call site will index with a cast such as `(int)AchievmentType.RocketBoy`. The enum's underlying values must equal the current array positions, 0 through 10 in the order listed, so runtime behaviour stays identical. I'm keeping the existing `achievments` spelling to avoid a wider rename. I still need to check how the array is populated, probably in the inspector, and confirm it matches that order. A quick test should confirm that each enum member maps to the achievement it names.